The user-management code in this file guards its reads and changes of user records with a state lock taken for the wrong application state. Every such call here asks for `ApplicationState.RuntimeModeOnly`. Other parts of the users module ask for other states: `FirmOpen`, `LoggedOn_Shared`, `Configured`, `Logged`, `Running` and `Server`. As a result, user operations are not held against a single agreed condition. These operations include removing a user, looking a user up by login or id, and resolving a login to an id. All of them should be guarded by the state in which a firm is logged on, and that state should be the same throughout the users module.

In this file each user operation wraps its work in `using (FApplication.AcquireStateLockIf(ApplicationState.RuntimeModeOnly))`. That covers removing a user through `_RemoveUser`, the obsolete `GetUserReferencedApps`, both `_GetUser` lookups (by login and by id), a further `_GetUser` by id, and the `_GetUserId` lookup by login name. The state passed in decides which condition the lock is tied to. `RuntimeModeOnly` says nothing about whether a firm is logged on, and that is the precondition these lookups actually depend on. Across the module the equivalent calls use a mixed set of states, so the rule for when user data may be touched differs from file to file.

The fix is to pass `ApplicationState.FirmLoggedOn` at every call site here. The sibling user files make the same switch away from their various states, so the whole module ends up naming one state. I only change the argument. I do not restructure the locking, because the `using` blocks already dispose the lock when `_RemoveUser` or a lookup throws, and the surrounding try/catch turns the exception into a result error. That behaviour should stay as it is. The obsolete `GetUserReferencedApps` still takes the lock and still returns a null list with an empty result. I keep it consistent rather than removing the lock. Whether `FirmLoggedOn` has the right meaning inside `AcquireStateLockIf` is defined elsewhere and needs a look.

Some of the sibling files also touch enum member names, such as `SSOperationType.Like`, `ResultSetModifiers.None`, `AggregateType.count` and `SSJoinType.LeftInner`. Those must compile against the current enums, but they do not affect this file. A test should check that each of these operations runs once a firm is logged on. It should also check that a thrown error from inside the locked block still releases the lock and comes back as a result error.